Fast forward and fast backward on the player also act on SD card playback. There the step goes wrong, because an SD card position counts from the start of a recording the player does not know. Stepping should work only for cloud playback, and an SD card step should return false.

Today fastForward and fastBackward check only isOpen. Then they read the current position through Act, which calls getCurrentPosition on either UnionVideoPlayerNode or KJuniSDCard, add the given time, and seek. For cloud playback that sum makes sense. The SD card stream, though, is sought with a date through the string overload of setVideoTime. Its position is an offset from the start of a recording this player has no record of. So current plus time gives a number that cannot be turned into a correct target, and the step lands in the wrong place or fails.

Translating the offset into a date would need the recording's start time, and the player does not have it. So I will guard both methods on currentPlayType being PlayType.Cloud and let them fall through to the existing false return. A short comment will explain why. Tests should check that both methods return false for an SD card session and for a closed player, and that cloud stepping in either direction keeps working as before.